Refreshing the tester list re-runs serial port enumeration and tries to set up a tester on every serial port found, including ports whose tester is already held. Rescanning should leave held testers untouched and only add testers on newly found ports.

Right now the enumeration method builds a fresh ArrayList, calls BuildPortList to refill serialports, and then calls AddTester for every SerialDevice.Port in that list. It then copies everything in testers into the result. On a second or later call, a port that already has a tester in testers still goes through AddTester. That probably tries to open it again, which can fail because the port is in use or can add a duplicate entry. USB testers are not rescanned, so they don't have this problem.

The simplest fix is to skip a port when some tester in testers already reports that port's name as its Port. testers is an ArrayList, so I need System.Linq and Cast<Tester>() before I can use Any. I'm choosing a guard at the call site over changing AddTester because AddTester may have other callers that expect its current behaviour. One thing still to check is whether USB testers also set Port, and whether a non-serial Port value could ever match a serial port name. Tests should confirm that calling enumeration twice gives the same testers without reopening any port, and that a newly attached serial port still gets added.